Uploading a logo fails when the image file is read-only or is currently open in another program, because reading it asks for more access than a plain read needs. Also, disposing this client before a successful initialization throws a null reference instead of doing nothing. Both should just work: read-only logos upload, and an early Dispose is harmless.

Both logo upload paths open the file with new FileStream(logoPath, FileMode.Open). That constructor defaults to read/write access, so a read-only file, or one another process holds open with read-only sharing, throws even though all I do is read its bytes. Passing FileAccess.Read states the real need and leaves the existence checks and the null-data fallback as they are. I do the same everywhere else a file is only read for upload, so the behaviour stays consistent. The single Read call and the missing using around the stream are separate problems, and I leave them alone here.

Dispose calls _beatTimer, _clientPb and _client unconditionally, so calling it before Init has set them throws NullReferenceException. Null checks on each field make that case a no-op, and the sibling client needs the same guard. Tests should cover three things: a read-only logo file ends up in logoData, the same works in the company-info path, and Dispose on an uninitialized instance does not throw.